When the host wires up a real object over a field that Fill had stuffed with a loose placeholder, only some call paths throw the placeholder away. Any other path that sets the field leaves the stale placeholder in the scene, where a name lookup or a click can find it before the real button. Every field assignment should drop such a placeholder, so tests click what the game actually shows.

Right now a local helper, Replace, does the cleanup. It reads the field's old value and takes the GameObject behind it, whether the value is a Component or a GameObject. If that object is a placeholder with no parent, it destroys it and then calls Set. Only Bt and the BossDropUi sonA wiring go through Replace. Any other caller of Set can leave a rootless placeholder alive, and Find or NGUIHost.Click may hit it first.

The fix belongs inside Set itself, next to the reflection that writes the field. There I can read the old value before writing and destroy it only after the new value is in place. One guard is new: if the old value is the very object being assigned, it must not be destroyed. With that, Replace has no purpose, so its callers here use Set directly. A placeholder that has a parent is left alone, which matches the existing check. Several test classes each define the same Click helper, so I'm moving it into Play and importing it statically. A test should wire a button over a Fill placeholder, click it by name, and check that the real handler runs. It should also assign a placeholder to its own field and check that it survives.